The Excel export helper in UI.ClientPublic is cluttered with redundant explicit casts when it sets up the Excel application, workbook collection, new workbook and its sheets. This makes it harder to read and maintain. The wanted outcome is the same behaviour with cleaner, cast-free assignments.

DeclareExcelApp creates an ApplicationClass and then casts every object it pulls from it. It casts m_objExcel.Workbooks to Workbooks, the result of m_objBooks.Add(m_objOpt) to _Workbook, and m_objBook.Worksheets to Sheets. I expect these properties and Add already return the declared interop types, so the casts add nothing at compile time or at runtime. They probably exist only because the code was written in a defensive style. Related code in other forms shows the same habit, for example casting txtCust_Code.Properties to RepositoryItem before setting ReadOnly, and that is being cleaned up alongside this.

Dropping the casts is the smallest change and keeps behaviour the same. The one risk is if a declared field type does not match the return type exactly, for example if m_objBook is declared as _Workbook and Add returns Workbook. That should still assign implicitly because the interfaces inherit, and the compiler will flag any mismatch. A test only needs to confirm that an export still creates a workbook and fills the expected number of sheets.